The effect-type and palette-type names in the timeline property editor do not match what the rest of the project uses. The same effect kind carries different enum names depending on which file you read, and some of this editor's labels hint at a different effect than the branch actually edits. That makes it easy to route an edit to the wrong property. I want the editor to use the one shared set of effect-type and palette-type names. Every existing edit must keep landing on the same property of the same effect as it does now.

The editor handles a changed cell by switching on getEffectType(colorObj) and then on headerIndex. It matches the effect type against members of effectType: LineEffect, FadeEffect, ChaseEffect, SampleEffect, PulseEffect, KeyEffect and GroupEffect. Inside the FadeEffect branch it also checks paletteType.NewWave. Other classes name the same values differently. The timeline tooltip code uses names like EffectType.simpleFlag, the project import window uses names like EffectType.RANDOMUPDATE, and the program object uses names like effectConstNum.SimpleColorEffect. All of these are moving to a single EFFECT_TYPE and PALETTE_TYPE, so this editor should move with them.

The risky part is the mapping, because the old labels here do not line up with the new names by meaning. I have to map each branch by the effect it actually handles and by the value its old member carries, not by its label. Doing that gives these pairs:
- LineEffect becomes USER_SIMPLE_BASE.
- FadeEffect becomes SIMPLE.
- ChaseEffect becomes USER_SIMPLE. That branch calls updateUserEffectParameter, which probably confirms it handles user simple-colour objects.
- SampleEffect becomes COLOR_FLASH.
- PulseEffect becomes RANDOM_FLASH.
- KeyEffect becomes RAINBOW.
- GroupEffect becomes CHASE.
- paletteType.NewWave becomes PALETTE_TYPE.SW.

I could instead keep the local names as aliases of the shared ones. That would leave three vocabularies and the misleading labels in place, so I prefer to replace them directly. The Chinese comments on each Case describe the old labels, and I am leaving them as they are.

The structure stays untouched. The empty branch and unknown types still change nothing, and their six entries are still consumed and echoed so later records stay aligned. The user simple-colour branch keeps its columns shifted by one. The SW palette check still picks which headerIndex table applies. I also need to look for any other code that still refers to effectType, paletteType or the other old enums, so the old definitions can be retired without dangling references.

A test should build one object of each effect type and edit headerIndex 1 and the time columns. It should then confirm that StartTime, TimeRate, and the ColorTable and AnotherTable entries change exactly as they do today. For the user simple-colour type it must confirm that start time is read from column 2. It should cover both palette paths in the SIMPLE branch, and check that an empty-branch or unknown-type object comes through unchanged with the records that follow it still aligned.